The Tesla's defence stats panel in the building upgrade submenu always shows the single-mode damage type and "best against" text, even when the panel is showing the Tesla's other mode. Players then get wrong information about what the building does. When a Tesla is shown outside single mode, both labels should describe that mode. Every other defence building should look the same as it does today.

SetDefenceOrangeStats fills in the range, damage type, targets and best-against labels for a defence building. For the damage type and best-against text it calls LocalizationHelper.GetDefenceBuildingDamageType and GetDefenceBuildingBestAgainst with a hard-coded true. I take that boolean to select the single-target wording. So a Tesla shown in its other mode still gets single-mode text. The submenu already keeps an isSingleModeShowing field, and that field should decide what the Tesla shows.

I'll pass bt != Base.BuildingType.Tesla || isSingleModeShowing as that argument. Other building types keep getting true, exactly as now. The Tesla gets whatever mode is being shown. Passing isSingleModeShowing on its own would be wrong: it is probably false or stale for buildings that have no mode switch, so they would flip to the other wording. The targets label and range value take no mode argument, so they stay as they are. I still need to check that isSingleModeShowing is set before this method runs. If this method isn't re-run on a mode toggle, the labels won't update. A test should check both Tesla modes and one non-Tesla building with the flag set to false.